The integration test classes reach their database and PDF helpers through the fixture type every time, writing `ApiFixture.Sql(...)` and `ApiFixture.PdfText(...)` at each call. Other helpers such as `Insert` and `Unique` are already called bare. This mix makes the tests noisy and uneven: setup code, assertions on stored rows and PDF checks all carry the same prefix for no benefit. I want every test class to call `Sql` and `PdfText` directly, the same way it calls its other shared helpers, while each test keeps doing exactly what it does today.

In this test class the local helpers create data through the API and then read back generated ids with `ApiFixture.Sql`. `NewCustomer` looks up `CustomerId` by name and `NewCasting` looks up `CastingId` by code. The PDF export helper writes the response bytes to a temp file and returns `ApiFixture.PdfText(file)` inside a try, with a finally that deletes the file. The test certificate test also uses `ApiFixture.Sql` to find the certificate id by `TCNo` and to read the joined `TestCertificate`/`TestCertificateTrans` rows after the update. The grade-limit test seeds `MetalGradeProperty` with it. Meanwhile `Insert` and `Unique` are already called without any qualifier, so the class reads as if some helpers belong to it and others do not.

The cause is simply where the helpers live. `Sql` and `PdfText` sit on the fixture type. Every test file names that type to reach them, while other helpers are probably inherited from a common test base. I want `Sql` and `PdfText` available the same way, so that call sites across all the test classes read uniformly.

The code suggests a few ways to do this. I could add `using static` for the fixture in each file. I could also give each class thin private wrappers the way `Scalar` wraps a query elsewhere. Both leave the helpers scattered and need repeating in every file. Exposing them once where `Insert` and `Unique` already come from keeps one definition and makes every call a plain rename. One constraint matters: several callers are static. `NewMetal` here is static but calls `Insert`, and in the other classes `Scalar`, `CreateSupplier`, `CreateInvoice` and a `NewCasting` are static and call `Sql`. So `Sql` must stay callable from static context, with the same `(sql, args)` shape, args optional, returning a table whose `Rows[0][0]` and named columns keep working. `PdfText` must keep taking a file path and returning the text.

The edge cases are mostly about not changing behaviour. Multi-statement SQL such as an insert followed by `SELECT LAST_INSERT_ID()` must still return the last result set. Backtick-quoted columns like `MinValue` and `MaxValue` must pass through untouched. Temp PDFs here are already deleted in a finally. I will check that the other report helper does the same, because it currently leaves its file behind. If any class defines its own member named `Sql` or `PdfText`, the bare call would bind to that member instead, so I need to look for clashes.

Other files need the same treatment. The heat, purchase and report test classes all replace `ApiFixture.Sql` and `ApiFixture.PdfText` with bare calls. While I'm in them, the report class still builds `"api/v1/" + path` by hand and goes through `_Api.Call(HttpMethod.Post, ...)`. It should use `_Api.Post` like this class does, which also lets `Report` drop its default empty body. Once that's done, the `System.Net.Http` and `System.Collections.Generic` usings probably become unused and can go. I also still need to confirm that the fixture's own helpers, or a shared base, really expose these methods to every test class.

No new test is needed, because this is purely a reshaping of test code. The existing suite is the check. It should compile against the unqualified helpers and pass unchanged: ids read back by name or code, the certificate rows after update with the expected `Remarks` and `ChemReading`, the PDF text assertions, and the grade-limit seeding. Any failure there would point to a difference in how `Sql` or `PdfText` behave once they are reached the new way.